The UI tests drive the editor's palette buttons and menu items with PerformClick. That fires handlers a real user could never reach, for example on disabled or hidden windows. It also skips the focus changes a real mouse click causes. Tests should instead click buttons and menu items the way a person does, with the mouse, so they catch problems in real interaction.

At present the test helper class only offers a way to watch for new forms and answer message boxes. Tests press buttons with PerformClick, which calls the handler directly. That bypasses whether the window can take input, and it leaves out the focus movement, for example whether the caret goes back to the text after a palette button is pressed. I want the tests to send a real mouse click through X with xdotool at the centre of a control, so that a click on an unusable window simply does not arrive. The centre is taken through PointToScreen. Menu items are not controls, so a second overload works out the item's centre from its Bounds relative to its Owner.

The click may open a modal dialog, so I cannot block while xdotool runs. I keep calling Application.DoEvents until the process exits, then pump a short while longer so the click is handled. The editor tests also change: they open frmEdit from the preview's 編集 button and press palette buttons this way.